When the player earns a new blueprint, the game adds it to the sale list instead of telling the player. The player should see a toast with the car's picture and progress such as "3/10", meaning blueprints held for that car out of its total. Blueprint counts also do not survive a restart. Loading never reads saved data, and nothing writes the counts anywhere. The blueprint lookups in the manager should match blueprints by the car and ID that each blueprint carries. Listeners of the new-blueprint event should still be told, after the player has seen the toast.

Right now `LaunchNewBlueprintEvent` calls `ManagerUI.Instance.AddBluePrintInSale` and then raises `OnNewBlueprint`. The event's doc comment promises that listeners see the blueprint already listed for sale. `LoadSavedGame` creates a fresh `UserData_BlueprintCollectionsList` but never fills it from its file, so `blueprintID_Single` is always empty. Every blueprint keeps whatever amount initialization gave it. Nothing in the manager ever writes the counts back. So persistence is broken both ways. The lookups filter on `x.lockedCar.carID` and `x.blueprintID`, but `BlueprintInfo` keys on its own `carID` field and a `blueprint` value that it compares against a record's `blueprintID`. The manager should match on those two.

For persistence I could lean on `BlueprintInfo.GetSavedGame`, which pulls records from a player server. But `SaveSerializationManager.GetPlayerItem` returns null while the game runs offline, so that path restores nothing. The collection file is the workable store. I'll call `GetDataFromFile` before the loop in `LoadSavedGame`. I'll also add a private save step that writes every blueprint's `AmountOwned` into the dictionary and calls `SetDataToFileAndCloud`. It writes all blueprints, zeros included, so the file mirrors the manager's whole state. I'm ignoring the bool that `GetDataFromFile` returns. If no file exists, the dictionary probably stays empty, and the existing rule applies: a blueprint missing from the saved collection keeps its initialized amount.

In `LaunchNewBlueprintEvent` I'll save first, then show the toast through `UINavigationManager.Instance.ShowToast<UIBlueprintToast>().ConfigureToast(blueprintID)`, then invoke `OnNewBlueprint`. The event comment changes to say the toast has already been shown. Saving at this point assumes the caller has already raised `AmountOwned`. That is the likely reason to announce a new blueprint, but the callers still need a look.

The toast now resolves its data through the manager. `GetBlueprintInfoByID` gives the car, `GetBlueprintsAmountOwnedByCarID` gives the numerator, and `amountToUnlock` gives the denominator. The numerator counts distinct pieces held at least once, so duplicates do not inflate it. `GetBlueprintInfoByID` returns null for an unknown ID, and the toast would then fail on `blueprint.carID`. I also need to check that `setAmounttoUnlock` runs for every blueprint before any toast can appear. Otherwise the label would read "n/0".

A test should grant a blueprint, reload the manager, and check that `AmountOwned` comes back from the file. It should check that a blueprint with no saved entry keeps its initial amount. It should check that the toast label shows owned pieces over the car's total. It should also confirm that `OnNewBlueprint` fires once, after the toast is shown. Finally, `GetBlueprintsInfoByCarID` should return an empty array for a car with no blueprints.